The sector grid is wrong in two ways. A sector whose newest history entry was removed on or after the requested date is still judged by its older history entries, so the result can depend on old records. Also, when the requested date carries a time of day, the compliance and contestation window ends at the wrong point instead of the last minute of that day. Both should follow the requested calendar day.

In VerificarSeSetorPodeSerExibido the entries are sorted newest first by DataAtivacao. Once an entry gets to the removal checks, an entry with no DataRemocao shows the sector, and a removal before data.Date hides it. A removal on or after the date does not return, though. The loop moves on to older entries, so an old record removed long ago can hide a sector that the newest entry should show. The rule is that the newest entry decides, and a removal on the date itself still shows the sector. So I return the result of DataRemocao.Value.Date >= data.Date right there instead of going on. The fallback of returning true when there is no history stays as it is. I still need to check the earlier conditions in the loop that come before these checks, in case they skip entries on purpose. I also fix the comment so it no longer talks about moving on to older entries.

In AtualizarCumprimentoEContestacaoSetorGrid, dataFinal comes from data.AddDays(1).AddMinutes(-1). With a time part, such as 10:00, the window ends at 09:59 the next day. dataAtual is already data.Date, so I build dataFinal from it, which always gives 23:59 of the requested day. The calls that take data itself I leave alone. Tests should cover a newest entry removed after the date with an older entry removed before it (expect shown), a removal on the exact date, and a midday data producing a 23:59 end.